Remote file copies give the caller no feedback. No progress percentage is reported in either direction. Connection results, disconnects and errors are not passed on to the transfer listener. When a download's last chunk runs past the size the server announced, those extra bytes end up in the local file. The copy protocols also do not say whether they need a reserved local port, and sending urgent (out-of-band) data does nothing. Transfers should report progress and lifecycle events, and downloaded files should have exactly the announced size.

The copy class keeps a running `remaining` count, which it parses from the incoming header. Each data chunk is written to `outputFile` in full and then subtracted from `remaining`. When the count reaches zero or below, the file is closed. Nothing checks the chunk length against what is left. If a chunk carries more than `remaining`, for instance because the server's trailing status byte arrives in the same read, the extra bytes are written to disk. The class also holds a `transferSink`, but never reports progress to it and never tells it about connect, disconnect or error events. Its overrides for those are either missing or only touch `errorBuffer`.

To report progress I need the total as well as what is left, so I will add a `size` field. For a download it is set right after `remaining` is parsed. For an upload it is set from `file.Length()` when the header is built. On receive, I cut the chunk down to `remaining` bytes before writing, which ends the file exactly at the announced size. Doing it here rather than in the caller keeps the fix inside the class that knows the count. After each write I send `(size - remaining) * 100 / size` to the sink. The product is computed as a long so it does not overflow before the divide. For uploads I will override `OnPacket` and use its integer the same way. That integer is probably the number of bytes sent so far, which I still need to confirm. Both paths skip reporting when `size` is zero, so an empty file never divides by zero.

For lifecycle events, `NotifyConnectResult` and `NotifyDisconnect` call the base class first and then forward either the exception's code and text or a 0/"OK" pair. `NotifyError` forwards to the sink's error callback. `UsesReservedPorts` returns true only when `mode == 1` for the copy class, and always true for the hostname-based class further down. What mode 1 stands for is unclear from this file alone. Separately, in the connection class, `WriteBytesRange` should send its bytes as TCP out-of-band data on the underlying socket under the lock, and `WriteBytes2` should call it. It should throw a `CoreException` if there is no socket.

Tests should check these cases. A download whose last chunk is longer than `remaining` produces a file of exactly the announced size. Progress reaches 100 for both upload and download. A zero-length file triggers no progress call and no exception. Connect failures and clean disconnects reach the sink with the right codes. `UsesReservedPorts` follows `mode`.